The crafting window's code has grown hard to read. Several locals have names that say nothing or mislead: `more` is actually the 3D portrait tick, `reqCfg` is a panel, `veic`/`vneit`, `sl`, `si`, `grey`, `carArea`, `ph2`, `cardPart`. The craft amount cap of 99 is written out by hand in more than one place. So are the wide and narrow window widths. A few comments still say "EI" when they mean VNEI. Please tidy this up so the names say what things are and each limit lives in one place. Nothing visible or behavioural should change.

The card-building code makes a VNEI button with an icon and a text label. It also makes a 3D tick button on the portrait corner, plus a "3D" label beside it. Its locals are called `veic`, `vneit`, `more`, `moreMarkRect` and `moreText`. The name `more` is the worst of these, because nothing about that button shows "more". It toggles `Plugin.Portrait3D`. The requirements row and its header take the result of `Skin.Panel` into `reqCfg` and `reqHeaderCfg`. Those are graphics whose `enabled` or `raycastTarget` gets set, not configuration. I'll rename them to `vneiIcon`/`vneiText`, `tick3D`/`tick3DMark`/`tick3DLabel`, and `reqPanel`/`reqHeaderPanel`. The GameObject names passed as strings ("icon", "text", "3d", "mark", "3d label") stay as they are. Anything that finds children by name, such as the repair button's `Find("icon")`, keeps working.

The amount cap needs more care. `SetAmount` starts from `var max = 99` and lowers it only for the Dismantle tab. The reselect path in the other window file clamps `Craft.Amount` with a separate literal 99 in the same ternary. If one changes and the other doesn't, the stepper could allow a value that reselect then cuts back. I'll give `Craft` a single `MaxAmount` and use it in both places. The value has to stay 99 so behaviour is unchanged. The Dismantle branch, capped at the stack size and at least 1, is left alone. The comment "Every other tab is capped at 99" still reads true. Whether it should name the constant instead is a small judgement call. I'll also search for any other hard-coded 99 tied to the amount, because probably all the call sites should agree.

The sizing code has the same problem with widths. `W0` is picked as 940 or 640 from `Plugin.Wide`, and `minW` repeats 640 on its own. Both numbers belong beside the `Wide` setting, so I'll move them into `Plugin` as `WideWidth` and `NarrowWidth`. That keeps the minimum width tied to the narrow width and stops it drifting. The height clamps, 560 and screen minus 30, are explained right there in comments and are specific to this calculation, so I'll leave them as literals.

The other renames in that area are mechanical and each is local to one method. The info-panel rect becomes `strip`, since the comments already call it the strip. The input sprite becomes `inputSprite`, the station icon rect `iconRect`, and the game's repair button `gameButton`. The pattern variable `ph2` becomes `placeholder`. I need to check that this doesn't clash with the earlier `ph` in that method. Pattern variables in an `if` condition are scoped to the enclosing block in C#, not just the statement, so it should be fine as long as nothing else in that method is named `placeholder`. The list width `cardPart` becomes `listWidth`, which matches what its comment says it is. Inside the partial `Window` class, `Window.FontKind` and `Window.Edge` lose the redundant qualifier. The doc comments in the VNEI paging code say EI where they mean VNEI, and I'll correct them.

For edge cases, the main risk is a rename that misses a use or shadows a field. Examples would be a local `strip` or `placeholder` hiding a member, or a lambda capturing the wrong thing. The compiler catches the first kind, but shadowing would compile silently, so I'll check each new name against the class's fields. The `tick3D` click handler only touches `Plugin.Portrait3D`, so moving it over is safe.

Tests should pin down the behaviour, not the names. The amount stepper should stop at 99 on normal tabs. On Dismantle it should stop at the stack size, or at 1 for an empty stack. Reselecting a recipe should clamp to the same ceiling. The window's width should come out at 940 when `Wide` is on and 640 when off, before the six-tenths-of-screen limit applies, and the drag minimum should still be 640 or `W0`, whichever is smaller.